When a covariance estimate was requested but then failed or was cancelled, the exported archive still includes covariance.csv and correlation.csv, even though there are no results to put in them. These files should be included only when a covariance estimate actually finished, so the archive does not carry empty or misleading entries.

Right now the archive export decides whether to write the covariance and correlation entries from IsCovarianceEstimateRequested. A request says nothing about the outcome. If the covariance step throws or the user cancels it, the flag stays set and ExportCovariance and ExportCorrelation still run with no results. Depending on how those exporters behave, that gives empty or partial files. The profile likelihood check already uses the better rule: it looks at whether results exist (ProfileLikelihoodEstimates.Count > 0), not at whether they were asked for.

I'll gate the covariance entries on a completion state, IsCovarianceEstimateComplete, which means results are present. The property probably has to be added elsewhere and set only on success, and cleared when a new estimate starts or the model changes. I also need to check whether other places rely on the requested flag. I'll update the comment to spell out the failed and cancelled case. A test should cover three cases: a requested-but-failed covariance produces no covariance.csv or correlation.csv, a cancelled one produces neither, and a successful one produces both.